The Varshphal and prediction code calls shared helpers and fields whose names say nothing about what they do. Examples are GlobalFunction.abe, abx and abh.aar, Teva.amr, House_KP.afi and the array aer. Readers must trace each one to learn whether it fills an ayanamsa table, sets the language, fetches prediction text or computes bhava positions. This slows review and invites mistakes, such as mixing up the start and middle bhava arrays. I want these members to have descriptive names in every file that uses them. Chart, saham and prediction results must stay exactly the same.

The file builds an ayanamsa date table by reading GlobalFunction.abe in groups of three: year, month and day. It fills a rasi-lord array through Teva.amr, using ActiveSet.Rasi or VarshPhalSet.Rasi. It prepares KP bhavas with House_KP.afi from cusps 1 and 10, then reads objKP.aer at indices 2, 6, 8, 9 and 11 as inputs to the saham points. Before each prediction lookup it calls GlobalFunction.abx(currentLangCode), then fetches text through GlobalFunction.abh.aar with a table name and several ushort keys. The logic works. The problem is only that none of these names carry meaning.

The aar name is the most confusing because it is overloaded. In this file it returns prediction text from a table name and nine numeric arguments. In the yoga code one overload fills a list of yoga names by ref, and another returns yoga details with an out probability string. These are three different jobs under one name. So I give each its own name: GetPredictionText, GetYogaNames and GetYogaDetails. Overload resolution then no longer hides which one a caller means. The House_KP arrays need the same care. The bhava-percent code reads both aes and aer and treats them as two different bhava boundaries, so I name them bhavaStart and bhavaMiddle. I must map every aer read to bhavaMiddle and never to the start array. Doing this by hand would let that swap slip in unnoticed.

I could add well-named wrappers or aliases and leave the old members in place. That leaves two names for each thing and keeps the opaque ones in use. A plain rename of the definitions plus every call site is better. The compiler checks it, since any call site I miss stops building. I am renaming the whole set together: abe to AyanamsaValue, abf and abg to Yearhash and Decimalhash, abd to LahiriEpochDays, aaz to PlanetCalc, abx to SetLanguage, abh to DBObj, amr to CalcPlacement and afi to CalcBhavaDegrees. Other short names such as Astronomy.yw, ActiveSet.amo and the Yogas internals are left alone for now. That keeps this change mechanical and easy to review.

Every file that uses these members has to change with the definitions. That includes the Varshphal and monthly prediction code, the yoga code, the baladi and bhava-percent code, and the planet-position code that adds LahiriEpochDays before calling CalcPlanetDegreeRetro. I still need to search for any lookup by string name, such as reflection or serialized member names, that the compiler would not catch. I do not expect one, but I should check.

Index arithmetic is an easy place to slip while editing. Examples are the i * 3 offsets, the Math.Floor(bhavaMiddle[n] / 30) rasi-lord lookup, and the argument order passed to GetPredictionText. No expression should change except the identifier. Each SetLanguage call must stay ahead of its lookup in the same place it sits today.

For verification, the build itself pins down most of it. Beyond that, a test should take a fixed birth chart and year and check that several outputs match the values produced before the rename. These are the pSAHAM entries, the Varshphal yoga matrix, the Muntha and year-lord prediction strings for each OptSub case, the monthly prediction text, the yoga name list and details, the bhava percentages, and the computed Dayan.